The task class in the MPP library has names that make the code harder to read and maintain. In the two relation-adding methods, the set of the other task's parent IDs is called `subTasksPath`, but it actually holds ancestors. The helper that derives late dates from successor links is spelled `LateDatesSuccesors`. The successor-collection loop also carries a redundant local cast. The names should say what each thing is and be spelled correctly, so that readers of the scheduling and relation code are not misled. Behaviour must stay exactly the same.

Both relation-adding methods, the one that appends to `m_Predecessors` and the one that appends to `m_Successors`, first reject `this == task`. They then walk `task.ParentTask` upward and collect every parent's ID into a HashSet. If that set contains `this.ID`, they return false, because the link would run from a task to one of its own descendants. The set holds ancestors of the other task, not a path of subtasks, so `subTasksPath` points the reader the wrong way. I'm renaming it to `ancestorIds` in both places. I'm not pulling the loop out into a shared helper in this pass. The two copies are identical, and extracting them would be a fair follow-up, but I want to keep this as a pure rename.

The private method `LateDatesSuccesors` is misspelled and doesn't say what it computes. It takes the calendar, span, ref start/finish and the relation list, and adjusts late dates from successor relations. `LateDatesFromSuccessors` says that. It's private, so the only caller to update is the one in the late-dates branch guarded by `!PercentComplete.IsCompleted`. I should still grep for any other reference. In the method that gathers relations up the parent chain, `foreach (var item in task.Successors)` is followed by `item as MPPRelation`. That cast is probably redundant if `Successors` enumerates MPPRelation, and I should confirm the element type before letting `var relation` iterate directly. If it doesn't, the compiler will fail rather than silently change behaviour. One difference to be aware of: the old `as` cast would yield null for a non-MPPRelation item, and the direct iteration removes that path.

Other files get similar cleanup at the same time: `percentWorkCmplete` and `num`/`num2` are renamed there. Nothing here should change results. Existing tests on adding predecessors and successors should still pass, including rejecting self-links and links to a descendant. Late-date calculations for tasks with successors should also stay the same.